The team tables only cover the 23 domestic clubs, so there is no way to pick or face a national side. We want nine national teams added: Spain, Brazil, Argentina, Germany, France, Italy, England, Portugal and the Netherlands. Each needs its own stadium name, display name, signature powerup and rating, just like every club has. They should sit on a middling rating so they neither dominate nor trail the league. The clubs already in the game must keep their current positions so existing selections and anything keyed by team index keep working.

EmblemFather holds four parallel static arrays: stadiumNames, teamNames, teamPowerups and teamRatings. A team index picks the same club from each, and the summary says they must stay the same length (23) and in the same order. Everything about a team comes from these tables, so adding national sides means adding an entry to each. The summary comment on the ratings table also needs a note about the new teams.

I'm appending the nine nations after "UD LAS PALMAS" and "Gran Canaria" instead of mixing them in, so indices 0–22 stay the same and anything that stores a team index still points at the same club. The new range is 23–31, and the comment will give the length as 32: the 23 clubs, then the nine nations. Each nation gets a home stadium, an upper-case name to match the club style, and one of the powerup strings the clubs already use (MediumHeadFire, Multishot, Ice, BackFoot, Bubble, MassiveThunder, ScissorKickThunder, Crossbar_Bubble, Poison). Reusing existing strings means whatever resolves them should already know them, though I still need to confirm each one maps to a real powerup. The clubs' ratings fall in pairs from 1.0 to 0.2. A flat 0.5 for all nine keeps them mid-table, and the comment will say so.

The main risk is the arrays getting out of step. If one table is short by an entry, indexing it past 22 fails or reads the wrong team. Other code probably hard-codes 23, or loops over a UI or sprite set sized for 23, and emblem art will be needed for the new indices. Both still need a look. A test should check that all four arrays have length 32 and that index 22 is still UD LAS PALMAS. It should also check that index 31 is NETHERLANDS with rating 0.5, and that every powerup string resolves.